The Bluetooth multiplayer tests do not play a real level. They build a bare frog and flow controller by hand, and they fake the frog's behaviour by raising events directly: the gaze on a board button, the end of a jump, a fly's death. This means that gaze detection, the jump toward a button and actually eating flies are never tested together with the multiplayer logic. The tests should run the frog in a real level, pressing buttons by looking at them and catching real flies, so that a regression in that path shows up here.

Right now the multiplayer test class derives from SceneTest. Its constructor assembles a FlowController with UnitsController and ObjectsController, plus a Frog that has a collider, renderer, animator, audio source and a fakeFly child. Board markers go at (10 * n, 0, 20), and the counter only serves to spread them apart. Press calls Events.FrogDetectedObject, runs the marker's time, then calls Events.FinishJump. Catch makes an inactive Fly, points its FrogDetected at the frog and raises Events.FlyDeath. The fly plane is just an empty GameObject. Because of all this, the multiplayer flow gets its inputs without the frog ever looking at anything or jumping anywhere.

I want to derive from LevelTest instead and call Level(), which should give me a real frog, its rotator, a root and an inventory. That removes the hand-built controllers and frog. For flies I use Plane(Vector3.up * 1.5f, flies: 4). Its GameObject becomes net.flyPlane, switched off at the start, so the Go state turns on real flies. game.playerObjectRoot should probably be the level's Root rather than the frog's own transform. I take that to be what the level setup expects, but it still needs a look.

Driving through gaze means geometry now matters. A Turn helper sets the rotator's rotation to look along a direction. Board now takes a position: the four main buttons sit at twice a unit vector forward, right, back and left, so each one lies in its own direction from the frog. The second pause board and the jump-back marker go to (-10, 0, 10) and (10, 0, 10), off the four axes, so looking at one button never hits them. Each marker gets a pointToJump child at 0.1 toward it, and moveType 1, so the jump is short and the frog stays near its spot for the next press. After each press, and at the end of the constructor, the frog looks down so that it isn't still gazing at a button while time runs. Press turns toward the marker, runs m.time + 0.3 so the gaze can fire and the jump can land, then turns away. Catch looks up at the plane and runs 2.5 seconds so that one fly dies and is eaten.

Since the jump now targets pointToJump, the assertions on frog.newAim after cancel and after a received Pause have to compare against pointToJump.position rather than the marker's transform position. The Go assertion checks the flies' GameObject instead of the old placeholder.

Reaching a max score of 3 with real flies would take long runs, so ScoresStopAtMaxScore sets game.maxScore to 2, turns on the flies and catches three times. It should still send only hit:1 and hit:2, with myScore and the lit left flies at 2. It should also check inventory.flyCounts[1] == 3. That pins down that the third fly really was eaten and only the score stopped, which the old event-raising version could not show. I'm assuming index 1 is the kind of fly this plane spawns. If the timings turn out too tight, the 0.3 and 2.5 margins are the first things to revisit.

Some edge cases need care. The gaze ray must not graze a second button, which the layout prevents. The four flies on the plane have to be enough for three catches. The game object has to be active before the flies appear. Off stays a small helper. The Sign and Tap paths are unchanged.